The posting page is hard to read and keep in line with the rest of the forum code. The login cookie is held in a local named `temp`, which says nothing about what it holds. The page builds its success message through a shared helper whose name, `finsishetr`, is misspelled, so it is hard to search for and easy to mistype. Other forum pages are getting the same naming cleanup. The page should read clearly and use the corrected helper name, with its behaviour unchanged.

Right now the page reads `Request.Cookies["bbslogin"]` into a variable called `temp`. It checks whether that is null or whether its `ToString()` is empty, and if so it sends the user off to log in. Otherwise it pulls `userid` and `userpassword` out of it. Renaming `temp` to `bbscookie` is purely local: the null/empty test, the redirect branch and the two indexer reads keep their logic and just refer to the new name. The reply page already calls its cookie `bbscookie`, so this makes the two pages consistent.

After a new topic is saved, the success label is filled by `obj.finsishetr(...)` with a message, a return URL and a list of links. The misspelling lives in the shared helper, so I am renaming the call to `finishstr` here and in the reply and edit pages. The helper definition itself is probably in the common class behind `obj`, and it still needs a look to make sure it is renamed there. Every caller across the project also has to move over, because any call left on the old spelling will stop compiling. I am not keeping the old name as an alias. Two names for one routine is exactly the kind of clutter this cleanup is meant to remove.

Nothing observable should change. The arguments passed to the helper stay exactly as they are, including the board and root ids in the link. A check should confirm that the project builds, and that posting a topic still shows the same success text and links. Visiting the page without the `bbslogin` cookie should still redirect as before.